When a helmet is worn by tapping the available-item tip, the combat-power gain notice does not appear. That layer is never loaded at game start, so players get no feedback on their power increase. The start should bring up the notice layer along with the alert and menu layers. The bag test should confirm the notice shows the gain.

At the moment the test harness loads the alert layer itself. Its Alerts helper downloads the UIAlertCanvas bundle, parents it under UGUIRootCanvas and hands it to AlertManager, "as the Lua start scripts did". The power-up notice layer has nothing like this on the C# side, so PowerUpImage probably never receives its layer and the gain cannot show. Rather than add another harness hack, I want GameStartup to load the overlay layers (alerts, the menu and UIPowerUpLayer) through a shared ResourceManager.LoadUI. That way the game and the tests go through the same path, and Alerts can just look the layer up.

In the test I fetch UIPowerUpLayer/ParentNode/Horizon/addPower with the harness's Ui lookup, which waits until the path exists because loading is asynchronous. I record Role.Btscore, click the tip, and then wait for both the equip and a changed Btscore. Last, I check that the number of active digit children equals the digit count of the gain. That pins down one slot per digit and catches both leftover and missing digits.